In the settings grid, the code that reacts to a changed cell also runs when the user only moves between cells or the grid loses focus, even if nothing was typed. It should run only after the user actually finishes editing a cell, so merely browsing the grid has no side effects.

Right now dataGridSetting_CellValidated is wired to the grid's CellValidated event. That event fires whenever the current cell passes validation, which includes every time focus leaves a cell, whether or not it was ever put into edit mode. So clicking or arrowing through the settings grid, or tabbing away from it, keeps invoking the handler. The grid already tracks editing through CellEnter and EditingControlShowing, and those stay as they are. Moving the same handler onto CellEndEdit ties it to the end of a real edit session. The handler's signature already matches DataGridViewCellEventHandler, so only the event subscription changes, and I keep the existing method name rather than rename it now.

One edge case: CellEndEdit also fires when an edit is cancelled with Escape, so the handler probably still needs to cope with an unchanged value. Values set from code will no longer trigger it unless the cell was in edit mode. A test should check three things: moving between cells without editing does not call the handler, committing an edit calls it once, and cancelling an edit leaves the setting as it was.